This settlement class has gathered a lot of small problems. Several exceptions thrown while filling the population from a list of high-level NPCs report the parameter name "aAllineamento", which does not exist in that method, so anyone handling the error is misled. Many local names are meaningless or misleading ("purple", "str", "VertInsediamento", a "png" parameter that holds a law name), the literal "Di livello" is repeated by hand, and one summary reads "Representment in". I want these cleaned up so errors name the right argument and the code reads clearly. Generated text and saved data must not change.

The one visible defect is in the method that takes `altolivello`, the array of high-level NPC descriptions. It throws `ArgumentNullException` and `EmptyArrayException` with the name "aAllineamento", both on entry and after the list is built. That name belongs to nothing here, so a caller inspecting `ParamName` sees the wrong argument. I'll pass "altolivello" in all three places. The rest is renaming and tidying, and it must leave the output alone.

The main risk is the "Di livello" text. The method finds the prefix with `IndexOf("Di livello".ToLower())`, cuts one character before it, and parses the number that follows `"Di livello".Length` characters later. It also builds the extra entries and the level-1 suffix from the same literal. The settlement type's `PNGClasse` repeats it as well. I'd rather take this from the shared string on `Comune` than keep six hand-typed copies. But the parsing only keeps working if that string is exactly "Di livello": same letters, same length, and lowercase equal to "di livello". I need to confirm its value before relying on it. Otherwise the `Substring` offsets shift and `int.Parse` throws on entries that parse today. The level-1 suffix can become `" " + ... + " 1"` in place of `1.ToString()`; that gives the same text.

For the dice, `TiraCapoGuardie` calls `Dado.Tira(out int[] lanciRis, 1, 100, 0, 0)` and never reads the individual rolls. The settlement type does the same in `TiraAbitanti` and `TiraPNG`. I'll switch to a call without the out array. I still need to check that a `Dado.Tira(int, int, int, int)` form exists and rolls the same way. The roll bands stay as they are: below 61 is a combatant, below 81 a second combatant, otherwise a warrior. `purple` becomes `parole` and `roll` becomes `tiro`, declared where it is assigned.

The other renames are local. In `Salva`, the dash label `str` becomes `codpot`, next to `codquar` and `codleg`. In `CodicePenale`, the parsed enum and the parsed years get names that say what they hold (`eta`, `anni`); the capitalised `Eta` shadowed the nested enum's name. In `Carica`, `VertInsediamento` becomes `righe`. In `TiraPNG`, the local `Abitanti`, which hid the property, becomes `adulti`; the ref call and the adjustment of `this.Abitanti` stay the same. `RemoveLegge(string png)` takes a law name, so it becomes `nome` in the parameter, the doc comment and the lambda. Callers using the argument name would break, so I should search for `png:`. `Forte = (1)` loses its parentheses and keeps its value. The bogus "Representment in" summary on `ToString` becomes "Nome dell'insediamento". `' '.ToString()` and `('\r').ToString()` become plain string literals with the same content.

Behaviour otherwise stays as it is. `Equals` still compares only years when given another `CodicePenale`. Legality parsing still strips spaces before `Enum.TryParse`. A settlement string that is only spaces still passes the null/empty check and fails later. I'm not touching those. A cleanup should not quietly change them.

For tests, I'd check that null, empty and all-empty inputs to the high-level NPC method raise exceptions whose `ParamName` is "altolivello". An entry like "Guerriero di livello 8" should still yield the same list: 2 of level 4, 4 of level 2 and 8 of level 1, each spelled "di livello". `Salva` output should match byte for byte against a saved sample and load back through `Carica`. `RemoveLegge` should still remove by trimmed name. `TiraCapoGuardie` should only ever return the three known strings.